Loading saved data deserializes whatever types the stored bytes name, not only the game status. Loading should build only the game status and its parts, and refuse anything else with a clear error. A tampered or foreign save should not become arbitrary objects.

Right now the load path wraps the stored bytes in a MemoryStream and hands them to a plain BinaryFormatter. Deserialize instantiates any type recorded in the stream, so a save holding a List<string> comes back as a List<string>. Checking the returned object's type afterwards would be too late, because every object in the graph is already built by then. So I want the formatter's Binder to resolve each type name against a small allow-list: GameStatus, Level, Level[], List<int> and List<Level>. Anything outside it throws SerializationException. I should still confirm against the GameStatus and Level fields that this list covers everything they actually serialize.

Type.GetType on typeName plus assemblyName returns null for an unknown type. Array.IndexOf then gives a negative index, so unknown types are rejected too. Generic names carry their argument assemblies, and I expect Type.GetType to resolve those. The test should keep the existing round trip and the null result for a missing key. It should also save a List<string> under another key and assert that loading it throws SerializationException.